Across the UI code, local variables with generic names like `str` and `list` hide what they hold, such as the build-confirm message in MyRoomPanel's build confirmation. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

In MyRoomPanel, the build-confirm handler fetches the text for TextDef.home_buildconfirm into a local called `str`. It then sets up a confirm button with an action and a cancel button that only dismisses, and passes all of it to SinglePanelMgr.MessagePanel as a SystemMsg. The name `str` says nothing about the value. The same pattern shows up elsewhere: LBSFriendsPanel and Main_YMTalkFunction build prompt strings, HomeManager builds a PlayerPrefs key and a furniture description, and HTMLUtilities, InsertPanel and MailInsertPanel use a generic `list`. Those sites all change together with this one.

Here I rename the local to `confirmText` and update the one call that reads it. This is a rename only, scoped to the method. I keep it as a local rather than inlining the TextManager call, because the named value reads better next to the button setup. No test needs to change. The check is that the same text still reaches MessagePanel and the same confirm-build flow happens.